Each identification class names the access-mode values differently: the collection and bool classes use READONLY/READWRITE, the int class uses Readonly/Update, and the string class uses Readonly/Access. None of these names match the current enum. Callers also cannot query default or access mode through the narrower capability interfaces. Every field type should report one consistent ReadOnly/ReadWrite access mode and be reachable through those interfaces.

In UCIdentificationCollection, AccessMode returns READONLY when _metaData.IsReadonly() is true and READWRITE otherwise. The class implements only IUCKeyIdentificationCollection. Its siblings are inconsistent in the same way. UCIdentificationInt uses Readonly and Update. UCIdentificationString uses Readonly and Access. The bool and both double classes use the uppercase pair. The enum is probably being settled on ReadOnly/ReadWrite, so each class maps the readonly flag to ReadOnly and everything else to ReadWrite. I keep the mapping logic exactly as it is and change only the member names.

I am also adding IUCKeyIdentificationDefault and IUCKeyIdentificationAccessMode to the class declaration. The collection already exposes AccessMode, and probably a default as well, so it can be used through those interfaces. It gets no unit, formatting or limit interfaces, because those apply only to the numeric classes. The resource class's EResourceResult renames (UnknownID, Unavailable) are part of the same cleanup. Other callers of the old enum names still need a look. A test should check that a readonly collection reports ReadOnly and a writable one reports ReadWrite, and that the collection can be cast to both new interfaces.